When a fixed loan has an extra monthly payment, the amortization schedule overpays. The Principal column adds up to more than the amount borrowed, and the last balance does not land at zero. Totals and payment counts built on that schedule come out wrong as a result. With or without extra payments, the schedule should repay exactly the original principal and finish at a zero balance.

In `Mortgage`, the final-row branch already works out the payoff: `CurTotalPayment = CurPrincipal + CurInterestPayment` and `newBalance = CurPrincipal`. It then adds `ExtraPaymentAmount` on top, for every month if the frequency is monthly, or when `count Mod 12 = 0` for yearly. So `CurPrincipal -= newBalance` drives the balance below zero by the extra amount, and the principal repaid exceeds the loan. The regular branch has a similar gap. The scheduled principal plus the extra can exceed what remains before the final-row condition catches it. I will remove the extra from the payoff row, since that row already clears the balance. In the regular branch I will cap `newBalance` at `CurPrincipal`. Capping at the point of subtraction is simpler than correcting the balance after the loop. It also keeps every row's Principal value honest.

The existing test can't catch this. It hard-codes 65600 with no extra payment, so the extra-payment path never runs and an overpaid principal column never arises. I will turn it into a theory over loan amount and monthly extra. It should assert that the Principal column sums to the amount and that `TotalPayments` equals amount plus interest. It should also check that the row count matches `NumberOfPayments` and that the last balance is zero. The yearly-extra path probably deserves a case as well.